The background-image dropdown sometimes comes up short. When the whole sprite list is being rebuilt into that menu and one sprite changes before the rebuild finishes, the menu can be left with only its fixed entries and no sprites. Users then cannot pick a trace image until something else triggers a rebuild. The menu should always end up listing every sprite, however the full and single-sprite updates overlap. Separately, this form should stop relying on the external library for the transparency-mode type and use the project's own onion-skin / composition modes.

The menu-building routine has two paths. With no particular sprite, it strips every item of menuBackgroundImgSelect after the first four and rebuilds the whole sprite list. With a sprite given, it removes just that sprite's item, remembers its index in firstMenu, and puts it back at the same place. Both paths create a fresh _menuBuildToken, and the completion callback only inserts its buttons if _menuBuildToken still equals its token. That check is correct for two full rebuilds: the newer one wins. It is wrong when a single-sprite update arrives while a full rebuild is still running. The new token makes the full rebuild drop its buttons, and the single-sprite update only puts back one item. The menu ends up with its four fixed items and at most that one sprite.

I'll keep a flag that is set when the full path clears the menu, and cleared inside the callback once the matching token commits. While the flag is set, the single-sprite path returns early. The pending full rebuild lists that sprite anyway, so nothing is lost. I prefer this to giving each path its own token or queueing the partial update. It is the smallest change and still lets a newer full rebuild replace an older one. If a second full rebuild replaces the first, the flag stays set until the second one commits, which is what I want. If some other code also changes _menuBuildToken, the flag could stay set; that still needs a look. A test should start a full rebuild, fire a single-sprite update before it completes, and check that every sprite appears once.

The transparency-mode enum now lives in the TELBEVAN namespace with members OnionSkin and Composition. So I'll drop the MyLibrary using and change both places that set TransparencyMode: the sprite-editor creation loop and btnToggleOnionComposite_Click. Other files that use that library probably need the same change.